In the SNMP broadcast code, the two loops over the host's IP addresses name their loop variable `address2` in one method and `t` in the other. Both names say nothing, and `address2` is easy to confuse with the `address` that gets broadcast. The variable should have a clear, consistent name in both places, with behaviour unchanged.

Both methods call Dns.GetHostAddresses on the local host name and loop over the results. For each address whose AddressFamily is InterNetwork, the loop writes its string form into SpecifyNicIpAddress and then calls ip_broadcast with the method's `address` argument. The second method also passes waitTime * 1000. In the first method the loop variable is `address2`, which sits right next to the `address` parameter being broadcast and invites mixing the two up. In the second it is `t`, which tells the reader nothing. That gap matters because the loop variable and the broadcast target play different roles: one picks the NIC, the other is where the broadcast goes.

I'm renaming both to `hostAddress` so it's clear this value is a local interface address and not the destination. I'm using the same name in both methods so they read alike. This is a rename only. The InterNetwork filter, the overwrite of SpecifyNicIpAddress, and the ip_broadcast calls stay as they are, including the existing comment about the last IPv4 address staying in SpecifyNicIpAddress. `hostAddress` needs to be a new name in both scopes; it must not clash with `hostName` or `addresses`. No other code refers to these locals, so existing tests should pass without any change.